The "name (2).ext" numbering for clashing names works only against files on disk. The archive action repeats the same numbering loop inline, checking archive entries instead. I want one shared routine that serves both cases, so the naming rule lives in one place and behaves the same everywhere.

Right now GetFreeFileName takes a path. It splits the path into folder, name-without-extension and extension, and recombines them with Path.Combine. It keeps trying candidates until File.Exists returns false. The zip action cannot use it, because "taken" there means archive.GetEntry(name) != null, so it carries its own copy of the loop. That copy strips the extension with Substring and starts at 2. I'll give GetFreeFileName a Func<string, bool> taken predicate. Then the file case passes File.Exists and the archive case passes a lambda over GetEntry.

Path.Combine would rewrite archive entry names into filesystem form, so I'll use the zip's approach instead. That means cutting the extension off the whole string and appending " (i)" plus the extension, which leaves the folder part untouched. A file with no extension then just gets the suffix. Tests should cover both callers: "a.txt" with "a (2).txt" taken yields "a (3).txt", an extensionless name works, and entry names with folder segments keep their prefix.